The test files are tied to job numbers in a JOBS.md document. The meta tests are named Job02_… through Job18_…, and their summary says they cover "jobs 2 and 10 to 18". The play and rule tests make the same kind of reference in their comments. A reader who doesn't have that document, or who has a renumbered one, can't tell what a test covers or why it exists. The test names and the comments on these classes should describe on their own what is being checked, with no pointer to an outside numbering scheme.

MetaTests currently has ten facts. Each is named with a job prefix followed by a description, for example Job02_TablesComeFromTheRemoteServerWithPlatformAndVersion, Job13_ConsentThenIdFormThenTheGateStaysClosed and Job18_LoadingPoolingToolsGridScenesAndJumpEvent. The class summary says it holds one test for each of jobs 2 and 10 to 18 in shared/JOBS.md. The descriptive part of each name already says what the test does. The prefix only adds a cross-reference that goes stale if the document changes or moves. It also makes the test runner's listing read like a checklist against that file rather than a description of behaviour.

The fix is to drop the JobNN_ prefix and keep the descriptive remainder unchanged. I considered renaming the tests into a new scheme or grouping them into nested classes by area. Either would be more churn than the problem needs, and the existing descriptions are already specific. The summary comment has to change as well. In place of the job numbers it should list what the tests actually cover: tables, settings, stamina, the gates, ads, sound, pages, loading and tools. That list follows from the test bodies, such as the table server, the mute setting, stamina refill, the age and ID gates, the ad hooks, sound, the page manager, and loading and pooling.

Other files make the same reference. PlayTests has a comment about jobs 1 and 3 to 9 of JOBS.md. It should instead say that the tests cover the things the player does in a round. RuleTests' summary says its rules are the ones jobs 2 and 10 to 18 rest on. That can become "the rules around the round", and the list of stamina arithmetic, ID check, page manager and LoadMgr stays as it is. The PlayTests method names probably carry the same prefix and need checking. Any CI filter, trait or script that selects tests by a "Job" name pattern also needs a look, because renaming breaks such filters without any error.

The one edge case is name collisions. After the prefix is stripped, two facts in the same class must not end up with the same name. The descriptions here are all distinct, so that doesn't happen. The test bodies and the GameRun and TableServer setup are untouched, so behaviour doesn't change.

No new test is needed, since nothing in the game changes. What I should confirm is that the suite still discovers the same number of facts under the new names. I should also search the project for leftover "JOBS.md" or "Job0"/"Job1" references in test code and comments, so that none are missed.